When a user-manager password typed in the options contains a backslash (for example pw\1), the generated configuration files do not carry it correctly. Every backslash that the serializer escapes gets collapsed back into a single one, so the written JSON holds a bare backslash escape, and the value either fails to read or reads back changed. Backslashes typed by the user should survive data generation exactly, for rooms and the lobby. The room monitors' escaped sound paths ("\/mnt\/...") must still come out as they do today.

Right after JsonConvert.SerializeObject, the room, lobby and room monitor presenters each run a Replace of every doubled backslash with a single one over the whole text. That collapse exists for the room monitor sound paths, which are stored with escaped slashes and should reach the file as "\/mnt\/...". Because it runs on the whole text, it also hits every other string. A password of pw\1 serializes as "pw\\1" and is then written as "pw\1". In JSON that is a backslash followed by a "1", which is not a valid escape, so the value cannot come back as the user typed it.

I will narrow the replace in all three presenters to a doubled backslash followed by a slash. The sound paths still become "\/mnt\/...", and any other backslash keeps the normal JSON escaping. I could drop the replace entirely. But then the sound paths would be written as "\\/mnt", which reads back as a literal backslash before each slash and changes what the monitors get today. Keeping one common rule "as for the room monitors" keeps the three presenters consistent. One edge case stays: a value that really holds a backslash directly before a slash will still be collapsed. That is narrow, and the sound paths depend on it.

The test extends the existing generation scenario. Before generating, it sets both txtUserManagerPassword and txtUserManagerPasswordRM to pw\1 through OptionForm, fires their Leave handlers and presses OK. After generation it reads the room config and the lobby config under "97010" and checks that Account[0].Password is pw\1 in both. It also checks that the lobby's AccessControlGeneral section deserializes into the JSonConfigLobby.AccessControlGeneral model and serializes back unchanged. That covers reading the lobby's unlock flag back as written.